In the static factory holder of Origin.Data, the private backing fields are called `context` and `repository`. They actually store an IDbContextFacotry and an IRepositoryFactory, so the names suggest a context or repository instance rather than a factory. This misleads anyone reading the lazy getters or the SetContext/SetRepository setters. The fields should be named for what they hold. Public behaviour must not change.

The class keeps two private static fields. One holds an IDbContextFacotry and the other an IRepositoryFactory. Each property getter lazily creates a default DbContextFacotry or RepositoryFactory when its field is null and then returns it. SetContext and SetRepository overwrite the fields with a caller-supplied factory. The trouble is only in the naming. A field called `context` that holds a context factory, in a data layer where real DbContext objects also exist, makes the getter read as if it builds a context. The XML comments above the fields already say IDbContextFacotry and IRepositoryFactory, so the names disagree with the docs.

I plan to rename the fields to `contextFactory` and `repositoryFactory` and update every use: the null checks, the lazy assignments, the returns and both setters. The public property names and SetContext/SetRepository stay as they are, so callers are unaffected. The odd spelling "Facotry" belongs to a type name that other code probably depends on, so I leave it for now. Because the fields are private, nothing outside the file should break. A quick search for reflection on these field names is still worth doing. Behaviour is unchanged, and that includes the unsynchronized lazy initialization.